On the bulk record change form, the "İptal" (cancel) button does nothing when clicked, so users have to close the window some other way. Clicking it should close the form without saving, just as cancel buttons do elsewhere.

In FrmTopluKayitDegistir, cmdKapat is created with the text "İptal", an image placed before the text, and visual style back colour, but no Click handler is ever attached to it. Clicking it does nothing. Another handler just above already ends in Close(), so the pattern for closing this form is there. The cancel button simply was never connected to it. I can't tell from here whether the form's CancelButton property points at cmdKapat, so that still needs a look. If it doesn't, Escape probably doesn't close the form either.

I'll add a small CmdKapat_Click that calls Close() and attach it where cmdKapat is configured, next to cmdKaydet's setup. I'm not reusing the other handler because it may do more than close. Calling Close() is enough because FrmTopluKayitDegistir_FormClosed already runs cleanup on every close. A test should check that clicking İptal closes the form, saves nothing, and still runs the FormClosed cleanup.